The online sync status page is unreliable when something goes wrong. Error messages sometimes read "Error: Error: …", and an error raised while pulling documents flashes briefly and is then replaced by the normal user status, so the user never learns the sync stopped. Pushed records can also come back altered: stored text such as phone numbers with a leading zero, or values containing "^", does not survive the round trip. The document count shown after a push is also not kept up to date. Errors should show once, stay until a sync succeeds, data should round-trip unchanged, and the count should match the server.

Today every caller builds its own prefix before calling ShowError: "Error: no account", "Error: blocked", "Error: " + ex.Message, and so on. The GET helper also throws an InvalidOperationException whose message already starts with "Error: ". When that exception reaches the catch in the sync method, the screen shows "Error: Error: …". Network failures from Mono also begin with "Error", so wrapping them adds a second prefix too. I want the prefix to live in one place. ShowError will add "Error: " only when the message does not already start with "Error", and callers will pass just the bare message. The throw in the GET helper drops its own prefix for the same reason. Moving this into ShowError, rather than fixing each caller, keeps the Mono messages correct without every call site having to know about them.

The error vanishes because of the sync method itself. It calls activity_online_status?.SetUserStatus() unconditionally before returning done. If the pull fails partway, for example when execute_transactions_batch_Sync returns something other than "1" or "0", ShowError writes the message and SetUserStatus then overwrites it right away. I will guard that refresh with done, so a failed sync leaves the red message in place and only a successful sync replaces it. The catch path already returns before that call, so it is unaffected.

On the push side, rows are built from f.GetDataQueryJson(select, null). The values probably come back typed, so text like "0509999999" may lose its leading zero. Also, a document's entries are separated by "^", so a stored value containing "^" would corrupt the document. I will read through GetDataQueryJsonArray, serialise it with Formatting.None, and replace "^" with "-" before parsing. That way every value is sent as the text it is stored as. The replacement is lossy for a literal caret, but that is better than a broken document. I still need to confirm that GetDataQueryJsonArray yields strings for every column, including action_id_, which the loop reads and then removes.

After a successful POST to the docs endpoint, I currently read only ts from the answer. I will parse the answer once, take ts and also count, and save "عدد المستندات: " + count into online_data_cnt. The status page then shows the server's document count, including the document just pushed. The server's POST answer needs to carry count; I should check that the server side does. Separately, the grid views should reload when the sync page finishes, so ListCommands and the currency collection view will also listen for a "sender_refresh" token. Whatever raises that token after a sync still needs a look.

Edge cases include a response whose ErrorMessage is null, where the content is passed through as before. A server message that happens to start with "Error" will not get a second prefix, which is intended. If count is missing, the saved text ends with an empty count, which is tolerable but worth noticing.

The test should do the following:
- Add a customer with a gsm that has a leading zero, push it, and check that online_data_cnt equals the count the server reports from its docs listing.
- On another device, read the gsm back unchanged.
- Insert a customer named O'Neil, whose quote should make the pull stop at that document.
- Open OnlineStatusForm with its timer effectively disabled, so its own ping and sync do not interfere.
- Check that the error text appears exactly once with a single "Error: " prefix, and that it is still there after the failed sync instead of being replaced by the user status.